Tapping the "To Moon" marker again while the trip to the Moon is still under way starts a second trip. Overlapping trips pull the player around and make the position jump. A trip in progress should ignore any further selection of its marker and simply finish as normal.

Right now GoToDestination only checks that Select.instance.GetLastHit().transform is this marker. If it is, it clears the tour object and starts TravelToDestination. Nothing stops a second selection during the trip. Each tap starts another coroutine. The coroutines then run side by side and each moves the player along its own curve from its own starting point, so the player jerks between them. I could stop earlier coroutines with StopAllCoroutines, but that cuts off a trip partway and would restart from wherever the player is. Ignoring the extra input is simpler and keeps the first trip intact.

So I'll keep a per-marker bool. It is set when a trip starts and cleared at the end of the coroutine, after SetTourObject assigns the destination. That lets the marker be used again once the trip has arrived.

A test should tap, wait a short time, and tap again. It should then step frame by frame and check that the player never jumps more than a small distance per frame. After that it should check that the panels still end in the arrived state.